The Initialize cmdlets, including Initialize-VcenterLcmInteropInteropBundleSetSpec, take their verb from the wrong PowerShell verb class. Initialize belongs to the Data verb group, not Common. The module should build, and each cmdlet should keep its current name and be declared under the correct approved verb group.

The cmdlet attribute on InitializeVcenterLcmInteropInteropBundleSetSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, and VerbsCommon has no such member. The reference therefore probably fails to resolve, and the attribute cannot be compiled. The same mistake appears in many sibling Initialize cmdlets, such as the EsxHosts, ContentTypeOvf, Vcenter and EsxSettings ones. They all need the same fix together, and any other Initialize cmdlet in the project still needs a check.

I am switching the constant to VerbsData.Initialize and not writing a literal "Initialize" string. The typed constant keeps the verb tied to the approved list. The verb text and noun stay the same, so the cmdlet name is unchanged, and existing aliases such as Initialize-VapiStdDynamicID are untouched. A test should check three things: Get-Command finds Initialize-VcenterLcmInteropInteropBundleSetSpec, its verb reports as Initialize, and importing the module raises no unapproved-verb warning.